The table-type extension abstraction is changing elsewhere in the project, and the data-access test that filters sorted tables down to view types should keep compiling and keep checking the same behaviour. The test should no longer depend on that abstraction for view-type lookup.

The test builds a `TableTypeExtension` with "TABLE" as the table type and "VIEW" as the view type, stores it in a variable typed as `ITableTypeExtension`, and calls `GetViewTypes()` on it. It then checks that only `totals` in `sorted` has a `GetTableType()` result among the view types. The other parts of this change probably reshape `ITableTypeExtension`, most likely so that `GetViewTypes()` is no longer reached through the interface. If so, calling it through the interface-typed variable stops compiling.

The smallest fix is to type the local as the concrete `TableTypeExtension`. The constructor arguments and the assertion stay exactly as they are, so the test still pins down the same thing: filtering by view types leaves just `totals`. Re-adding the member to the interface only to satisfy this test would undo the wider change, so I am not doing that. I still need to look at other callers that reach `GetViewTypes()` through the interface, since they probably need the same treatment.